The product reorder window has fallen behind the shared library that the other warehouse windows already use. It still calls the old shared helper module and asks for menu bar, lookup and SQL-editor modes that do not fit. Its supplier and warehouse pickers both use a generic quick-lookup mode rather than one that lists parties or warehouses. The window should build against the current library and behave like its sibling windows: the standard menu bar, a supplier picker over parties, a warehouse picker over warehouses, and the normal SQL command editor.

At load, ProductReorderWindow sets its menu bar to the Legacy kind and fills the article type, family and category combos through GeaFunctions. It wires both the supplier (LinkTableForn) and warehouse (LinkTableMagaz) pickers with GEA_SetLinkTable.DefaultAbiRapido. If GeaFunctions.Profili_VisualizzaSoloMagaz returns a code, that warehouse is forced into the picker and the picker is locked. The advanced SQL box is built with TypeOfText.SQLReadHelper. Later code also reads GeaFunctions: the size/colour flag GBL_TAGLIECOLORI, the purchase statistics, the GEAQTA quantity helpers, and the order type and causal used when building purchase proposals.

The shared helpers are moving to a module named Gea, and the sibling windows (stock valuation, stock closure, inventory management, inventory list) are switching to it in the same pass. If this window keeps calling GeaFunctions, it probably stops compiling once the old name is gone. The enum choices should also line up with the others. The sibling windows move their menu bars to Standard (Manager for the list window), supplier pickers to Anag, and warehouse pickers to Magaz (Anag in stock valuation). The values this window uses now are probably being retired in the same effort and need checking. DefaultAbiRapido on both pickers is wrong in any case, because a supplier and a warehouse are different lookups.

I will replace every GeaFunctions reference with Gea and keep each call fully qualified, as this file already does. InventoryListWindow imports the module and calls its members unqualified, and I could do the same here. Qualified calls keep the diff to a plain rename, though, and avoid clashes with names from ALRINO or GlobalF35. A forwarding GeaFunctions shim would avoid touching callers, but it would keep two names for one set of helpers. Since the siblings are already renamed, I won't do that. The supplier picker gets Anag and the warehouse picker gets Magaz. The menu bar goes to Standard. The SQL box goes to TypeOfText.ComandoSQL, still over GlobalFileType.Magazz with a new Maga.

The behaviour that matters most should not move. The single-warehouse profile must still fill LinkTableMagaz and disable it, now through Gea.Profili_VisualizzaSoloMagaz. The size/colour branches depend on Gea.GBL_TAGLIECOLORI. One of them has an empty body after the calculation, and I leave it alone. In the exploded-matrix view the "Mancanti" case still subtracts from MA.GIACMIN.Qta_TC through Gea.GEAQTA_Sottrae. When a family is chosen, the category combo is still refilled through Gea.SetComboBox_Categoria.

The Standard menu bar must still raise FGo, because the handler is attached right after SetControl. I need to check that Standard offers the F4/F9/F10 links that the comment promises, and that CreaBarraMenu's added menus still attach to it. I also need to confirm that SuperTextComandoSQL in command mode accepts the empty initial text the window passes. Once the rename is done, a project-wide search for GeaFunctions and for the retired enum values is the quickest way to find any caller still left over.

Testing starts with the window opening without errors. The supplier lookup should list parties and the warehouse lookup should list warehouses. For a user whose profile is limited to one warehouse, the warehouse field should come up pre-filled and disabled. Generating proposals for selected rows should create an OrdineClienti per supplier, using Gea.GBL_TIPOORDINE_PROPOSTAORDINEACQUISTO as the document type and Gea.GBL_CAUSALI_ACQUISTO as the causal. With sizes/colours enabled, the quantity-per-size menu entry should appear, and the missing-quantity grid should show minimum stock minus current stock.